At the counter, returning rented items and refunding the deposit has to work from the keyboard. Today it does not. Scanning a wristband and pressing Enter should list that wristband's rented items. An unknown wristband should list nothing. Pressing "+" should return the checked items, and the "退租退款(+)" button must sit inside the window on high-DPI screens. Once everything is back, the deposit and balance refund window should open, and its own "+" should refund both. The rental records list also shows a blank item name for some rentals and should name the rented item.

The return window Frm门票退租退款 and the refund window Frm门票租赁退款 are both fixed-size (FixedSingle) forms. Each has a large design-time ClientSize, 1521 by 669 and 1305 by 760. Each uses AutoScaleMode.Font with 9 by 20 auto-scale dimensions. Neither sets KeyPreview. The shortcuts, Enter after the wristband number and "+" for 退租退款, are probably handled in the form's own key handlers. Without KeyPreview, the form never sees a key pressed while focus is in the Edt金额 text box or the Grd可消费项目列表 grid. So the cashier has to reach for the mouse, which defeats the point of the "(+)" in the button caption.

The layout problem probably comes from font scaling. On a machine whose font metrics differ from the design ones, the form and its controls are scaled up. A window that is already wide then no longer fits, and controls near the edge, btnCancel among them, end up outside the visible client area. I will turn off auto-scaling on both forms by setting AutoScaleMode to None, so the design layout is kept as drawn. The alternative is to re-anchor or shrink every control, or to rework the whole layout for DPI awareness. That is a much larger job, and these forms are fixed-size anyway. I will also set KeyPreview to true on both forms, so the form-level handlers fire whatever control has focus.

The records query in Frm门票租赁记录 takes 项目名称 from b.name only. When the item's own row gives no name, the column comes out blank. The item-name fallback will be isnull(b.name, a.Name), so a rental that carries its own name still shows "雪板". Everything else in that query stays as it is: the state mapping, damage plus rent minus discount as 租赁费用, and the MainID filter.

There are edge cases to keep in mind. An unknown wristband such as "NOPE" must leave the grid empty and not throw. It may bring up a message box, which the test has to answer. A wristband with a damage report has to go through Frm报损 from the Col添加报损 cell, and the amount must end up in RentBadMoney. When the last item for a wristband is returned, Frm门票租赁退款 should open for that wristband's card. Its "+" then has to refund both the deposit and the top-up, which leaves Yajin and Lastmoney at zero. This happens for each wristband in turn, not just the first. I still need to check that the refund window's "+" handler runs while the grid or another child control holds focus.

For the test, I will drive keys the way the keyboard does. I will build a WM_KEYDOWN message and send it through the control's non-public ProcessKeyMessage, which passes through the parent form's key preview. That checks the KeyPreview wiring for real rather than calling handlers directly. The setup needs two wristbands, W001 and W002, each with a cash deposit and a top-up of 30 paid through RentOrderPaid. W001 rents two items and W002 rents one, so the records list should show three "雪板" rows.

The test then opens the return form and asserts that btnCancel's screen rectangle lies within the form's client rectangle. It enters "NOPE", then W001, then W002, pressing Return on the text box each time. It checks all rows, reports damage of 10 with reason "断裂" on W001's first row, and presses "+" in the grid. An answerer fills in Frm报损. It also records each Frm门票租赁退款 that opens and presses that window's "+" through BeginInvoke. At the end, no RentRecordList row should have State 0. W001 should have one row with RentBadMoney 10. The refunds should have opened for W001 then W002, and both cards should be at zero deposit and zero balance.